The enums behind our API converters, such as FormDataExpressionOperator, use ALL_CAPS member names like NON_EMPTY, LESS_THAN_OR_EQUAL and UNKNOWN. That clashes with normal .NET naming and with the other enums in the codebase, so call sites read awkwardly. I want consistent PascalCase member names everywhere, with an Unknown fallback. The string codes the API accepts must not change.

This converter switches on the raw operator code. "nonEmpty", "empty", "contain", "lessThan", "lessThanOrEqual", "equal", "greaterThanOrEqual" and "greaterThan" each return a member of FormDataExpressionOperator. Any other code, such as "notEqual", falls through to UNKNOWN. Nothing about that mapping is wrong. The problem is the member names, which come from the contract enum. I'm renaming them in the enum itself, so this converter and every other consumer has to follow. That includes the IssueDataExpressionOperator converter next to it, and the trigger, action, preset, dashboard and metadata converters. I'm keeping the switch exactly as it is and changing only the right-hand side, so the accepted codes and the fallback stay the same.

The renames are meant to read as predicates: IsNotEmpty, IsEmpty, Contains, IsLessThan, IsLessThanOrEquals, Equals, IsGreaterThanOrEquals, IsGreaterThan and Unknown. Naming an enum member Equals probably collides with the inherited object.Equals and may raise a compiler warning, so that needs checking. The comment above the fallback still says UNKNOWN and should be updated. Anything that serializes these enums by member name would change its output, and that still needs a look. A test should check that each of the eight codes maps to its new member, and that "notEqual" and any unlisted code give Unknown.